The backlog button in the port view sits in the wrong horizontal position. Its x-coordinate is worked out from the width of an unrelated button graphic, not its own. It should be placed according to its own graphic's width so it lines up correctly.

When the event list is not active, the port view destroys and recreates the backlog button. It builds an IWBtnBtn with graphic index 139 and an x of 863 plus nWBL. Right now nWBL comes from MgrGVAtlas.WidthBtn(111), the width of button 111, while the button itself draws graphic 139. Unless those two happen to be the same width, the button is offset by the difference. That is probably a leftover from copying code written for another button.

The smallest correct fix is to measure the width of the graphic the button actually uses, so nWBL comes from WidthBtn(139). I am not hardcoding a width, because WidthBtn follows the atlas if the art changes. The y of 509, the SLAVE child type and the rest of the creation path stay the same. To check it, confirm the backlog button's left edge ends up at 863 plus the width of graphic 139 and that it sits flush as intended.